The backup-type flags the agent passes around cannot express VSS or cloud backups, and have no values for all-drive, system-state or smart-scanner backups. Reporting and event code needs to tell these kinds apart, so each needs its own independent flag that can be combined with the others.

Today the flags enum ends at Scheduled = 16, after LiveProtect = 8. The reporting helper and the event-type mapper test BackupType.VSS and BackupType.CloudBckp with Has(), but nothing in the enum backs those names. The same callers also point at ServerBackup, File and Schedule, which do not match the enum members. So I am also switching them to Exchange, Online and Scheduled. Exchange and Online are probably existing lower flags, but I still need to check that.

Because this is a bit-flag enum, each new value takes the next free power of two after 16: 32 through 512. That keeps every combination unambiguous. I also need the trailing comma after Scheduled. Each new member gets [EnumMember] so it can cross the data-contract boundary. Older peers may not recognise the new names, and that still needs a look.

Tests should check three things. Every flag is a distinct power of two. GetBackupType gives CloudBckp precedence over VSS and Exchange precedence over both, and labels everything "(Scheduled)". GetEventBackupType maps VSS and CloudBckp to the matching event types.